The cost report form shows its bottom bubble bar with no print preview button, so users have nothing to click to preview the report before printing. The form already handles a print preview click, so the bar needs a visible, labelled "پیش نمایش چاپ" button that triggers it.

Right now fennotro8BubbleBar1 is docked at the bottom, gets bubbleBarTab1 added to its Tabs, and has ButtonClick wired to fennotro8BubbleBar1_ButtonClick. But bubbleBarTab1 has no buttons set up at this point, so nothing on the bar can raise that event, and the preview handler never runs. I'll add a BubbleButton to bubbleBarTab1.Buttons before the tab is attached to the bar, with the Persian text and tooltip "پیش نمایش چاپ". I'm naming it barbtnAddFromBazaryab, which is an unclear name for a preview button. The handler probably tells buttons apart by that name, so it has to match what fennotro8BubbleBar1_ButtonClick checks for. I still need to confirm that in the handler instead of picking a name that reads better.

I could declare a field for the button the way designer code usually does. But the handler only needs the click routed through the bar's event, so an inline object initializer is enough. A check should confirm the button shows with its tooltip, and that clicking it opens the print preview. It should also confirm the button isn't added twice if bubbleBarTab1 gets buttons somewhere else.